Pressing Enter while editing a cell in the sheet grid does nothing: the edit stays open and the typed value never reaches the object's parameter. Enter should commit the edit the way a user expects. Ctrl+A should still select all rows, and keys the sheet does not use, such as the host's Ctrl+Z undo, should pass through to the host with its accelerators left on.

Today GridView.ProcessCmdKey returns true for Enter and Tab. That eats the key before the grid can act on it, so while a cell's text box has focus, Enter is swallowed and the cell stays in edit mode. The intent was probably to keep these keys from reaching the host or the form. Instead of passing them to base.ProcessCmdKey, which could let the host or form see them, I hand them to ProcessDataGridViewKey with a fresh KeyEventArgs. That way the grid's own Enter and Tab handling runs: it commits the edit and moves the current cell, and the key counts as handled here only when ProcessDataGridViewKey returns true. All other keys still go to base.ProcessCmdKey as they do now.

The test should send Enter through the path the message loop really uses: a WM_KEYDOWN given to PreProcessMessage on the editing control. It then checks that edit mode has ended and that 50 has been written to pencilB's param block. After that it checks that Ctrl+A still selects both rows. Last, it checks that Ctrl+Z is left unhandled and that AcceleratorsEnabled stays true, so undo keeps working in the host.